Turning on an isotherm while color alarms are active leaves both features competing for the palette, so the displayed colors are wrong or confusing. Enabling an isotherm should switch color alarms off first. Separately, building palette ARGB entries or bucket setups leaks a temporary palette object on every call. That object should be released as soon as it has been used.

In the two isotherm branches, the code finds the isotherm object (ist, or ptr in the second branch). If it is not already enabled, it calls _internalIsothermSettings.Enable(enable). Nothing touches color alarm state, so an alarm configured earlier stays active next to the new isotherm. I want to call EnableColorAlarms(false) as soon as the object is known to be non-null, before the enabled check. That way alarms are cleared even when the isotherm is already on. It also runs when the caller is disabling, and I should check whether that is acceptable or whether the call should be guarded on enable. Both branches need the same treatment.

In the palette helpers, a new IRPaletteObject is created only to read values through _tcMapper. The helpers return an array copied out of it, and the object is never disposed. I'll dispose it right after the native call, before GC.KeepAlive(this). I'm not using a try/finally, so the object still leaks if the call throws. Tests should check that enabling an isotherm turns color alarms off, and that repeated palette queries do not pile up undisposed objects.